The composer preview controller no longer builds against the current email composer library. The library has renamed several values the controller relies on: formatting targets, body modes, the Word output format, the failed-save persistence state and the operation completion values. Until the controller uses the new names, the preview cannot be built or run. The goal is to bring it back in line while keeping its behaviour the same: search, focus, body-mode switching, the output-format picker, save-status text, formatting routing, and the "message sent" notification should all work as they do today.

Right now the controller uses the composer library's old value names. FindNext picks the document editor when the active formatting target is EmailComposerFormattingTarget.Document and the snapshot's document part is enabled. Otherwise it uses the plain-text finder when the body mode is EmailComposerBodyMode.PlainText, or the rich body editor in any other mode. FocusBody targets EmailBody. Snapshot sync and the body-mode-changed handler both test for PlainText before loading the plain-text body. The output-format menu maps "word" to and from EmailDraftDocumentOutputFormat.Word. The status label shows "Not saved — retry" for EmailDraftPersistenceState.Failed. The sent event is gated on EmailComposerOperationCompletion.NewlyCompleted. None of these names exist in the library any more, so the file no longer compiles.

The fix is a rename that keeps the meaning of each use. Document becomes GeneratedDocument. EmailBody becomes EmailNote. The plain-text body mode becomes Text. Word becomes WordOpenXml, and the "word" id stays the same in both directions so the menu and saved choices keep matching. Failed becomes SaveFailed, with the same user-facing text. NewlyCompleted becomes Completed. I keep the UI ids and the status strings as they are, because the UI uses them and should not notice this change. I also drop the using for SelveNex.Ai. Probably nothing in this file needs that namespace any more, but I'll confirm by building.

Body mode needs the most care, because the names moved around. In the body editor, the old PlainText value was used for the visual (rich) view, and that becomes Visual. The old OriginalPlainText becomes Text. So in the controller I can't replace PlainText with Text without checking each use. I've looked at them: every place where the controller tests PlainText is about the plain-text editor. It reads View.PlainTextBody, calls SetPlainTextBody, or calls FindNextPlainText. So Text is the right value there, and mapping those uses to Visual would be wrong.

The sent event is the edge case I want to check before I trust the rename. The comment says the event fires only for a send or queue newly completed by this call, never for a repeated receipt. Before, NewlyCompleted carried that distinction by name. I need to confirm in the library how a repeated or duplicate receipt is now reported. If it also comes back as Completed, the event could fire twice, and the gate would need another signal. The hosts elsewhere now return Completed for success and Failed or Rejected otherwise, so that part matches.

Other files have to move with this one. The preview body editor switches on Visual and Text. The preview host and the provider host return Completed receipts. The formatting command BulletedList replaces BulletList. Anything else that still names the old values has to be updated in the same pass, or the solution won't build.

Tests should check these points. The "word" id maps to WordOpenXml and back. The SaveFailed state shows "Not saved — retry". FindNext searches the document only when the target is GeneratedDocument and the document part is enabled. Switching to Text mode reloads the stored plain body only when no plain edits are pending. FocusBody selects the email note target. MessageSent fires once for a completed Sent or Queued receipt and not at all in preview or after disposal. It should also not fire for a repeated receipt, if the library still tells those apart.